Typing into a body text box on the report designer form throws as soon as the text does not yet hold both "=[" and a closing "]", for example "=[Am" mid-keystroke. Partial input should not be copied to the header control. A complete "=[Amount]" should still copy "Amount".

When a body box's text changes, probably on every keystroke, the handler finds the pnlHeader control named by txt.Tag. It copies the text between "=[" and the first "]" using Substring with offsets from IndexOf. If "=[" is missing, the start index is computed from -1. If "]" is missing, or comes before the marker, the length goes negative and Substring throws. While the user is still typing, this happens constantly. I'll guard the copy so it runs only when "=[" is found and the first "]" sits at or after the marker plus two. "=[]" then copies an empty string, and anything else leaves the header text unchanged.

I prefer this check over wrapping the copy in try/catch. A catch would also swallow the other failure: a Tag that matches no control still throws on ctlGrid[0], and the comment keeps saying so. The same handler logic exists in another form that uses l_NewTextBox, so it needs the same guard and matching comment wording. Tests should cover "=[Am" and plain text with no markers, both leaving the header untouched without throwing. They should also cover "=[Amount]" producing "Amount" and "=[]" producing an empty string.